The scene-flow tests reach the stage's title and sound but stop short of the in-stage UI. The start screen, the running HUD, the countdown, the pause screen and the result screen all go untested. Each of these scripts holds many named text and image slots, and building one by hand in every test is long and easy to get wrong. I want the test world to be able to produce these screens the way a stage holds them, so tests can check the opening, the HUD readouts, the countdown, pausing and the result.

Today the test world can add components, build text groups and make a player. The player gets a Player_point, an Animator, a Rigidbody2D and a small BoxCollider2D, and Player_point keeps its default values. Nothing builds a UI script. UI_stage, UI_stop_A, UI_stop_B and UI_stop_C each carry a set of public Text fields, and some also carry three-element Text or Image arrays. A test would have to create and assign every one of them, plus the child objects under them.

I'll add one general builder. It takes the script type and a space-separated list of field names, looks each field up by reflection, and fills it with children of the UI object that are named after the field. Array fields get three children named with the field name plus 0, 1 and 2. Naming the children this way matters because tests can then find them by name; the result test looks for "Scere" to tell whether the result screen has opened. I prefer this over one hand-written builder per screen, since the start screen can then be built inline with its own field list. A misspelled name makes the field lookup return null and the builder throws, which is a loud failure in a test and acceptable. Any field that is neither Text nor Text[] falls into the branch that assigns an Image array, so the list has to name only fields of those three types.

On top of that builder I'll add ready-made HUD, result and pause screens. The HUD defaults to the "(Clone)" name, because the start screen instantiates it and the tests find it by that name. Its timer is 60, which should show as "60". The result and pause screens hide their children with SetActiveRecursively, so the tests can check that they open. The result screen also gets its rank thresholds, next stage and remaining-stage count. The player's ff is set to 10, probably because a value the stage normally holds is read by this UI flow; I still need to check where. The tests should pin down the shown texts, the colours, Time.timeScale and which canvases exist.